The kill-the-boss bonus round's init step does not build the list of boss hearts. It sets the boss HP from whatever list an earlier round left behind, or from nothing at all. Each round should start from the full set of hearts the designer assigns, so that the HP and hearts are correct on every run.

Today KillBossSpinInit3Q resets spinId, dataIdx and remainingTimes, sets currentHp to liveObjs.Count, and then resets totalWinChip. It never sets liveObjs itself. That shared list keeps its contents from the previous round, or it is never filled, so the HP tracks stale state. The test had to use a helper to seed liveObjs by hand with stale values. That shows the action has no way of getting the hearts itself.

I'll give the action a designer-set array of FsmGameObject hearts. On enter it builds a fresh liveObjs list from their values and takes currentHp from that count. A new list, rather than clearing the old one, keeps any list an earlier round still holds from being changed. The test should pass the 20 hearts into the init action and drop the stale-seeding helper. It should confirm that the round spins every step and takes the boss HP starting from a full count. The FSM assets that use this action will probably need the hearts array filled in.